The test scene builder has no Level_22 button on the map, so tests cannot reach level 22. Its board starts with no move, which makes the game reshuffle it. The scene also lacks the two children that the small demon's puff effect needs. Tests should be able to enter level 22 and watch the reshuffle and the demon effects without errors.

The builder places level buttons under levels.AllLevelGameObject, each with a SelfLvlInfo. Level_21 sits at (1, 5.8, 0). The tests tap "Level_" plus a number, so level 22 needs its own object. I put it at (-1, 5.8, 0), left of level 21 and at the same height, so the two buttons stay apart. The test helper now takes a count of won levels, probably so level 22 can be unlocked by winning the levels before it.

For the puff, I copy the pattern already used for the cloud prefab. I load Prefabs/Effect/eff_smallghost and add children until it has two, named "out" and "leave". The game code probably looks these up by child index or by name when a demon comes out or leaves. Starting the loop at childCount means a prefab that already has children is not padded twice. A test should play level 22 with enough levels won and check that the output has no "[Exception]" and no "nothing to".